Typing in the product search box can crash the product list whenever a product has no name, no product code (OznakaProizvoda) or no Sifra saved. Search should skip such empty fields and still match the other fields, so products with partial data remain findable and the screen stays usable.

Right now txtSearch_TextChanged filters _products by calling ToLower on Naziv, OznakaProizvoda and Sifra directly. Only the category already falls back to an empty string via x.Kategorija?.Value ?? "". When any of those three string properties is null and no field before it in the || chain has already matched, ToLower throws a NullReferenceException inside the Where. That aborts the handler, and the grid is never refreshed. Products saved with empty optional fields probably come back from the data layer as null, so this is reachable in normal use.

The fix that matches the existing category handling is to coalesce each field to "" before lowering and matching. A null field then never matches a non-empty search text, but it also never throws. I'm keeping the same four fields and the same Contains semantics. The outcome to check is that a product with a null Naziv, OznakaProizvoda or Sifra stays searchable by its other fields.